The depot-based site filter, which works out which sites a web user may see from the depots assigned to them, is written out twice: once in this repository and again in the QX audit repository. The two copies have to be kept identical by hand, and any fix to the visibility rules risks reaching only one of them. I want a single shared definition that both repositories use, with exactly the same filtering behaviour and generated SQL as today.

Right now this repository has two private helpers. GetWebUserDepotIdsCTE selects the distinct DepotIDs from AxDepotWebUsers for the given webUserId and wraps them as the CTE "DepotCTE". GetDepotisedSiteIdsCTE builds on that and returns distinct SiteIDs as "SiteCTE". A site qualifies if both its own depot and its customer's depot are unset and showAllDepots is true, or if one is unset and the other is among the user's depots, or if both are among the user's depots. QxAuditRepository holds private copies with the same logic and only different comments. That duplication is the whole problem.

I'll move both methods into the shared repository base class in this namespace. That class probably already holds the engineer-id lookup via AxDepotWebUsers and has _appDataConnection, and I'll make the methods protected so subclasses can call them. Then I'll delete the private copies here and in QxAuditRepository. I'd rather do this than have one repository call into the other or add a separate static helper, since both classes already share the connection through their base. The predicate, the Distinct calls and the CTE names stay exactly the same, so the SQL should not change. I still need to check that this repository and QxAuditRepository both inherit from the class that gets the methods, and that no other subclass already declares methods with the same names that would now hide them.

For tests, I want to pin down the four visibility cases. These are: a site and customer with no depot, with showAllDepots both true and false; a site with no depot whose customer is in one of the user's depots; a site in a user depot whose customer has no depot; and a site in a user depot whose customer's depot is outside the user's set, which must be excluded. The same cases should give the same results from both repositories.